In the tournament load routine, the local that holds the map control system is named `controlSystem`. That name is vague next to the other systems fetched in the same method, such as the driving range system. Give it a name that says which system it is, so the map setup reads clearly. Behaviour must not change.

The method cancels the driving range round and resets state. It then stores the tournament data and fetches the MapControlSystem into a local called `controlSystem`. It builds a GeoRect from the West/South and East/North corners, then sets the map range with a 0.5f factor, the initial position from InitLng/InitLat, and the zoom from InitZoom. The generic name gives no hint of which system it is, and the method works with more than one. Renaming it to `mapControlSystem` matches the type name and removes that ambiguity.

This is a pure local rename. I only need to update the three call sites that follow the declaration. The longitude-first comment stays, and so do the corner arguments, the 0.5f value and the call order. Before renaming, I should check that no other local or field in the method is already called `mapControlSystem`, since that would shadow it or stop the code compiling. A test has nothing new to pin down beyond checking that the map range, position and zoom still match the loaded tournament data.